In the ModxDoc parser, two `StartsWith` calls carry a trailing `is true`, once on the top-level `use` line check and once on the closing-brace check. Both return a plain bool, so the suffix is noise. It makes the conditions harder to read and may trip analyzers. It should go, with parsing unchanged.

Right now the parser tests `lines[i].StartsWith("use", StringComparison.Ordinal) is true` when it looks for a top-level `use` line. In block handling it tests `x.StartsWith('}') is true` to find lines that close a block or continue it with `else`. Both calls return a non-nullable bool, so the `is true` pattern does nothing. It probably comes from an earlier nullable or conditional-access form that no longer applies. It reads as though a null case were possible, which misleads the reader.

The fix is to drop the suffix in both places and keep everything else as it is. That includes the `Indent(lines[i]) == 0` guard, the `ReadUse(lines[i], i + 1)` pattern, and the ordinal comparison. Nothing else depends on this, so no other code needs to change. Behaviour stays identical. The existing tests for `use` parsing and for `}` / `} else {` / `} else if` handling should still pass, and they are enough to confirm that.